When an ontology is saved with a serializer configuration, a kept linearization still writes its concepts and root concept ids unchanged. Id replacements are not applied and ignored foundation entities are not left out. The linearization should follow the same configuration as the ontology's own concepts, so saved files stay consistent.

Right now the linearization's OnSerializing hook rebuilds _allConcepts from every entry in the _linearizationConcepts dictionary. It writes _rootConceptIds exactly as they are. The only serializer-configuration handling is the minor-version override that follows. The ontology itself rewrites ids through ReplaceIds and drops IgnoredFoundationEntities, so a linearization kept in the saved file can still point at old-style ids and at entities that are no longer there. I'll make ReplaceIds internal on InMemoryOntology and call it from the linearization instead of copying the replacement loop, so both apply the rules the same way.

In OnSerializing I filter the concepts by their replaced key against the ignored list. For the roots I map them through ReplaceIds first, then filter. SerializerConf may be null, so the ignored list defaults to empty, and _rootConceptIds may be null, so it needs a null-conditional. A test should round-trip a linearized ontology with an "/entity/" to "/e/" replacement and one ignored entity. It should check that the loaded roots carry the rewritten ids and that the ignored entity is gone.